The tower entry panel's floor markers should reflect the best result of whichever mode is currently selected. Switching from easy to hard should relight them from the hard best, and with no hard record none should be lit. Otherwise the progress display misleads players.

This is only a test addition, so the behaviour I pin down is the entry panel's marker row under TowerCount. With an easy best (towerTop[0]) of 10, Mark1 shows its lit "Sprite (dd)" child and Mark2 does not. The comment reads this as one marker per five floors, but the indexing is only inferred from those two cases, so I need to check the panel code. After clicking HardBtn and waiting until HistoryTopLbl reads "没有记录", Mark0 shows only the unlit "Sprite (dd1)", and Mark1 no longer shows "Sprite (dd)". That proves the markers are redrawn from the chosen mode's best rather than left over from easy.

I wait on the history label instead of asserting right after the click, because the mode switch probably refreshes asynchronously. I set the best on the stub's online player before OpenTower so the first render already uses it. The hard case covers the empty-record edge, where Mark0 must fall back to the unlit sprite.